Saving a vehicle profile under a name that already belongs to that same profile fails with NAME_ALREADY_EXISTS, and a successful save can still be reported as RESULT_UNVERIFIED. This happens when the stored profile path is written differently from the computed output path, for example relative or with different separators, even though both point to the same file on disk. Paths that name the same file should be treated as equal. Overwriting a profile's own file should then work, and verification after a save should find the entry.

OutputPath(script, name) builds the target path for a profile. That value is compared case-insensitively against the path read from a profile's "ត" field in two places. The first is the guard before saving, which throws NAME_ALREADY_EXISTS when the file exists and isn't the current profile's. The second is the post-save loop over Profiles(script) that sets found. Both compare the raw stored string. Any difference in form, such as relative against absolute or "/" against "\", makes the comparison fail even when both refer to the same file. Ignoring case alone doesn't cover that. The guard then rejects renaming a profile onto its own file, and the verification loop never sets found.

I'll normalize the stored value with Path.GetFullPath before comparing, and keep OrdinalIgnoreCase. Using a pattern match ("is string stored") instead of "as string" keeps a null or non-string field from reaching GetFullPath, and such an entry still counts as not matching. I'm assuming OutputPath already returns a full path, since I normalize only the stored side. That needs a quick check. If it doesn't, I should normalize both sides. GetFullPath can throw on malformed stored paths, which would now surface as an exception rather than a quiet mismatch. That seems acceptable but worth noting.

A similar duplicate check against saved profiles elsewhere needs the same normalization so the behaviour stays consistent. Tests should store a profile path in relative or mixed-separator form. They should then confirm that re-saving under the same name succeeds and that verification finds the entry, and that a different profile at an equivalent path is still rejected.